In the photo-swap handler, the two entries taken from the drag event list are called f1 and f2. Nothing in those names says which photo leaves the page and which one arrives, so the use-count updates and the photo-strip bookkeeping are hard to follow and easy to get backwards. Rename them so the roles are clear, with no change in behaviour.

PManager_OnRotateFotoExecute takes e[0] as the photo being replaced and e[1] as the one replacing it. It calls AggiornaStatoFoto on the first with -1 before testing Used, so a photo used only once can drop out of the strip. It then rebuilds ls so that ls[0] names the second photo, adds that photo to the strip in FotosVM if it is missing, and finally calls AggiornaStatoFoto on it with 1. The comments already talk about the "outgoing photo" and the "incoming photo", but the code says f1 and f2. A reader has to map the indices back to those roles, and in a handler where the order of the -1 and +1 updates matters, that is a real chance to mix them up. I will name the locals outgoing and incoming to match the comments.

This is a rename only. The indices, the order of calls, the ls rebuild and the Fotos lookup stay exactly as they are. I am leaving the Italian comments and the ls variable alone, because ls is reused for two different photos and the existing comment explains that. Other handlers are getting the same treatment, swapping generic text-style locals for names like graficheCategory. Since nothing should change in behaviour, the useful check is a swap test. After the swap, a photo placed once should be gone from the strip, a photo still placed elsewhere should stay, and the incoming photo should appear and be marked used.